When a game is saved after a follower dies and a grown child inherits the hut on the tile of the parent's invisible death hut, loading the save frees that hut tile. The heir lives there, yet the tile counts as free and could be handed out again. After a load, hut tiles should be taken exactly as they were when saved.

The map's OnDeserialized reconnects each city, and through it the followers, through cityCreator.OnDeserialized, and then the systems that hang on the map. The save holds each city's TileDomain with its taken tiles. But an invisible death hut gives its tile back again when it is deserialized (DeathHut.OnDeserialized). The heir had already taken that tile after the hut first released it, so the replayed release wrongly frees a tile that is occupied. Changing DeathHut's load behaviour would probably affect other paths. It is simpler to treat the saved taken tiles as authoritative: snapshot them when the TileDomain is deserialized, then restore them once the whole save has been read.

The right place for the restore is in Map.OnDeserialized, right after each city is reconnected. If nothing was snapshotted, the restore must do nothing. The snapshot should also be cleared after use so that it cannot be applied twice.

A save/load test should set up this case: a parent dies, and a grown child inherits the hut on the parent's tile. After loading, the test should check that the count of free hut tiles is unchanged and that the heir's home tile is not free.